The shared entity state enum now uses the names Added, Modified and Deleted. The delivery-room save logic still switches on the old New, Add and Delete names, so it no longer builds. Saving baby records must keep inserting, updating and deleting correctly.

Both save paths here switch on entity.EditState: the single-entity save and the per-entity loop in the batch save. Each maps New to dao.Update, Add to dao.Insert and Delete to dao.Delete(entity.Babyid), with a default branch. Other business-rule files are being moved to the same three names: Modify and Update become Modified, and New, Create, Insert and Add become Added. I could keep the old members as aliases in the enum, but that would leave several names for one state. Renaming the labels at each switch is what the other files do, so I follow that.

The awkward case is New. In this file it calls Update, unlike in the siblings, where New means an insert. If I rename both New and Add to Added, the switch has two identical case labels. C# does not compile that, so that branch needs a deliberate decision, probably Modified, checked against what New meant here. Other callers still need a look for leftover old names. A build must pass. Tests should pin that an added entity inserts, a modified one updates, a deleted one deletes by Babyid, and other states fall through as before.